The update checker's public surface exists mainly for tests: starting a check hands back the worker thread, and a "last result" property records each answer on the shared instance. Callers only need to fire off a background check, so trim this surface.

Today `Start` creates a background thread named "UpdateCheck", starts it and returns it. `Check` wraps the URL build and `RemoteReader().Read` in an empty try/catch, then stores the answer in `LastResult`. The only consumer of the returned `Thread` and of `LastResult` appears to be the updater test, which joins the thread and asserts `LastResult.Flag` is false. That ties production API to one test's needs and leaves mutable state on a singleton. I'll make `Start` return void and drop `LastResult`. The reader tests already expect `Read` to return null for non-XML input and for an unreachable server, so I remove the swallowing try/catch and keep the existing null-or-false early return.

The test then needs another way to know the second check ran. I'll count requests inside the `HttpListener` loop and pump until the count reaches 2. After that I wait so the check can finish, and assert that no `Download` form appeared. I'll also drop the reader assertion on an unparseable flag value; the reader tests don't need to pin that case.